Some local variable names in the controller's Facebook loading coroutines and in the rate-app check are misleading. The WWW objects are called `url` even though they are requests, and the downloaded profile image texture has the unclear name `textFb2`. In `CanRateApp`, the timestamp read from `lastRatingAwardTimeStamp` is called `lastDailyTimeStamp`, which suggests the daily award rather than the rating award. Readers can mix up the two award flows because of this. Please rename these locals so each name says what the value holds. Behavior must stay exactly as it is today.

In `LoadFacebookProfilePic`, the code builds the image URI string and then creates a `WWW` object named `url`. It also allocates a 128 by 128 RGB24 `Texture2D` named `textFb2`, yields on the request, loads the image into that texture, disposes the request and builds `facebookUserSprite` from the texture's width and height. `LoadFacebookProfile` also calls its `WWW` object `url`, even though the real URI sits in `facebookProfileUri`. In `CanRateApp`, the value parsed from `User.awardTimeStamps.lastRatingAwardTimeStamp` is stored as `lastDailyTimeStamp`. It is logged as "Last rating is:" and then compared against a 24-hour window in the return expression.

Nothing here is broken at runtime. The problem is that the names describe the wrong thing. Calling a `WWW` instance `url` blurs the line between the address string and the in-flight request, and that matters most in the coroutine that has both. `textFb2` gives no hint of its role. The worst one is `lastDailyTimeStamp`: someone changing the daily award logic could easily think this check uses the daily timestamp, or copy it into the wrong place. I'll use `request` for both `WWW` objects, `profileTexture` for the texture and `lastRatingTimeStamp` for the rating timestamp. Those names match the fields and log text they sit next to. I thought about also restructuring, for example moving these to `using` blocks or `UnityWebRequest`. I'm leaving that out so this stays a pure rename with no risk of changing behavior.

Every use of each renamed local has to change with it. That means the yield, `LoadImageIntoTexture`, `Dispose`, the `Sprite.Create` call with its `Rect` built from width and height, the `.text` read, the debug log and the return expression in `CanRateApp`. The return condition has to stay exactly the same: at least 24 hours since the last rating award, `Application.version` different from the stored build, and `IsPromptRating`. The comment above it already describes those three conditions and needs no edit. All of these are locals, so no other file is affected. Any string literal stays as it is, including the "Last rating is:" log.

No test should need to change, because nothing observable changes. If a test exists for `CanRateApp`, it should still show that the method returns false within 24 hours of the last rating award, false when the stored build matches the current version, and true only when all three conditions hold. Building the project is the main check that no reference to the old names is left.